Three behaviours are broken, and the test suite covers none of them. The older follow camera stops coming down to the hero whenever there is a wall ahead. A piece that counter-turns against its spinning parent drifts out of orientation while time is slowed, even though the parent holds still. The tile builder never finishes on a box thinner than one unit, when it should simply produce an empty platform. All three need fixing, and each needs a regression test so that levels with walls, slow-motion moments and thin platforms behave reliably.

I'm working through three faults. Each needs a test here and a matching fix elsewhere. In CameraMovement, vertical tracking of the player sits in the else branch of the horizontal ray check. When that ray finds a wall, the camera never adjusts its height, so it can hang above the hero. Vertical tracking should not depend on what the horizontal ray found. I'll turn the else into a plain block instead of duplicating the tracking code. The test sets CameraMovement.lowestPos and highestPos wide enough that the limits don't interfere. It loads "Fase" with an old-style camera starting at y 8 and a terrain collision mask, steps 60 frames, and expects the camera at hero y + 2. I'm assuming that level has a wall in the ray's path, which the test name relies on, so that's worth confirming.

RotateBack subtracts vetor * velocidade * Time.deltaTime * 100 every frame. The parent Rotate apparently only turns at normal time scale. So under slowed time the child keeps counter-turning alone and drifts. The fix is to apply the undo only when Time.timeScale is exactly 1, using PlayerController.myDeltaTime so the child cancels the parent's turn exactly. Otherwise the two could disagree about frame time. The test builds "Roda" turning about z at velocidade 2 with a RotateBack child. It checks the parent at 100 degrees after 30 steps with the child's up.x at 0. Then it sets timeScale to 0.1, steps 60 more, and expects both values unchanged. Asserting the parent stays put matters: it confirms the premise that slowed time freezes Rotate.

In geradorTiles the scan runs in while(true) and only exits through a break. When a width or height snaps to zero, that break is never reached and the frame hangs. I'll guard the loop with maxX > 0 && maxY < 0, since height runs negative in that scan. A zero-sized box then builds nothing. The test scales a box to 3 by 0.5, supplies one tile prefab, sets gerar, steps once, and expects "Plataforma" to have no children. Without the fix that test hangs rather than fails, which still pins the bug down. I should check that the break conditions inside the loop still agree with the new guard for normal sizes. The existing layout test should cover that.

I'm keeping these tests in the existing CameraTests and TileBuilderTests classes so they share setup. Resetting Time.timeScale between tests probably deserves a look, so the slowed scale doesn't leak into later cases.